The Navigator's refresh action shows up as "Copy": it has the Copy label, description, keyboard shortcut and icon. Users see a duplicate Copy entry and a shortcut that clashes with the real Copy. The refresh action should have its own refresh text, shortcut and icon.

The RefreshActionHandler constructor sets Text, Description, Accelerator and Icon from the "Actions.Copy.*" resource keys and the "Copy" image in the WorkbenchIcons registry. It probably began as a copy of the copy handler and was never updated. So in menus and toolbars it looks exactly like Copy, and its accelerator may collide with the real copy action. The fix is to point those four lookups at refresh resources: "Actions.Refresh.Name", "Actions.Refresh.Description", "Actions.Refresh.Accelerator", and an "Arrow-refresh" image. Enabled stays true.

I'm keeping the existing lookup pattern rather than hard-coding strings, so localisation still works. Before relying on this, I still need to check that the Actions.Refresh entries exist in the GUIPlugin resource file and that WorkbenchIcons registers an "Arrow-refresh" descriptor. If either is missing, the label or icon will come out empty or fail at runtime. A test should construct the handler and assert that its Text, Description and Accelerator come from the Refresh keys and that Icon is non-null.